When one tap fails several missions at once, the game-over check runs once for each failed mission. After the run has already ended, those extra checks keep acting on it, for example by taking further lives. A single tap should end the game at most once.

In the egg-hit handler every mission checks the same hit. Each mission that returns MissionResponse.FAILED can lead to a call to checkGameOver. That method calls GameUseCase.LostLife(), and when the result is zero or below it sets isRunning to false and ends the run. Nothing stops the second or third call, so a tap that fails two missions loses a life more than once. If the first call has already ended the game, the later calls probably repeat the game-over work too.

The simplest fix is a guard at the top of checkGameOver: if isRunning is already false, return false straight away. I could instead try to merge the failures in the hit handler, but the guard also covers any other caller. The comment there should say that the game ends only once. One limit: while the run is still going, each failed mission still costs a life. A test should pin down that failing several missions on the final life ends the game once and takes no extra life after that.